The Inventarios product controller does not build. Six of its actions (GetPreciosGeneral, BuscarProductosSdk, BuscarCatalogo, GetProductoPreciosCatalogo, GetClientesCatalogo and SetPrecioGeneral) take their route templates from a call to nsj.dltz, and C# only accepts constant values as attribute arguments. This blocks the whole ProductosSDKController partial class, which is being cleaned of duplicate members and routes in other files. The class should compile, and the app should start without these actions creating unknown or clashing routes. Their bodies should stay as they are.

Each of the six actions has an HttpGet or HttpPost attribute, and its template is the result of nsj.dltz with a numeric key. An attribute argument has to be a compile-time constant, so this form cannot compile. Even if it could, I would not know the route strings, because they sit in the nsj table and I am not going to read it. Across the partial files of ProductosSDKController I am already removing members and class attributes that repeat the main Controllers/ProductosSDKController.cs, so clashing routes are a known problem in this class.

One option is to type in literal route strings. That would mean guessing what the table holds, and a wrong guess would create a route that clashes with another. My approach is to mark each of the six methods as a non-action and add a short comment saying their routes live in nsj. MVC then skips them during discovery. The methods keep their current bodies, including the limit handling that GetPreciosGeneral shares with BuscarProductosSdk. Deleting the methods is another option, but that would throw away working logic that someone may need later.

The cost is that no URL reaches these six methods from now on. Any client that relies on those endpoints will get 404 unless another controller serves the same paths, and I still need to check that. SetPrecioGeneral binds id from the route, and that binding is now unused. Tests should check that the project compiles, that building the endpoint route table raises no ambiguous-match error, and that none of these six methods shows up as an endpoint.